BuildingDataInfo still carries leftovers that nothing should depend on: a SKIN_SHINING skin constant and a static CiviliGrade accessor that only echoes s_iCiviliGrade. The civil grade is already available from the master info, so these duplicates should go to keep one source of truth.

BuildingDataInfo exposes a public static CiviliGrade property that just returns s_iCiviliGrade. It also keeps a SKIN_SHINING constant next to SKIN_CAN_BUILD and SKIN_DONE. The civil upgrade test already reads the grade through TownMain.GetMasterInfo().iCiviliGrade. It also asserts BuildingDataInfo.CiviliGrade, which puts a second public source for the same value on the API. I'd rather drop the accessor than keep both in sync. The private s_iCiviliGrade field probably stays, since the upgrade path and UpdateAllBuildingSkin may still use it; I'll check before touching it. SKIN_SHINING looks unused as a skin state, but I need to search the project for references before deleting it.

The TownTests assertion on BuildingDataInfo.CiviliGrade has to go. The remaining checks still pin the behaviour: the grade of 2, the civil count of 120, and the FxCivilUpgrade component on the toast layer after SUB_G_CIVILUPGRADE_SUC. Any other callers of CiviliGrade or SKIN_SHINING need switching to the master info, or removing, so the build stays clean.